Three Exchange property definitions carry wrong mappings. StoreEntryId is tied to the item id field, so it can be confused with the item's own id. Importance is flagged as multi-valued even though an item has a single importance. The "other" address state/province property points at the city dictionary entry. These should map correctly so reads and writes hit the right EWS fields.

Right now StoreEntryId is built with tag PR_STORE_ENTRYID plus uft UnindexedFieldURIType.itemItemId. PR_STORE_ENTRYID identifies the mailbox store, not the item, so binding it to itemItemId is wrong. Any lookup or request that resolves by field URI probably treats it as the item id. I will drop the uft and keep only the MAPI tag. I am not switching it to some other URI, because I don't see an EWS unindexed field that matches the store entry id. Importance uses PR_IMPORTANCE and itemImportance but sets isMultiValued: true. Importance is a single value, and the property type is already the scalar Importance?, so the flag should be false. OtheOtherStateOrProvinceCity uses PR_OTHER_ADDRESS_STATE_OR_PROVINCE with contactsPhysicalAddressCity. It should be contactsPhysicalAddressState. The odd identifier name is unclear, but renaming it would break callers, so I leave it alone.

I still need to check whether the definition constructor accepts a missing uft, and how extended-property fallback handles it. I also need to look at other code that relies on these definitions. Tests should check three things. StoreEntryId must not resolve to itemItemId. Importance must serialize as a single value. The other-address state property must map to the State dictionary key with PhysicalAddressKeyType.Other.